A few comments in the download/resume code are misleading. The note about the 12-byte header sits above the per-file download loop, far from where the header is actually read. The note on the third SHA-256 mismatch misdescribes how the generic catch treats that failure. One comment only repeats an inline note. The comments should match the code, with no change in behaviour.

After the checking step, `Info` is cleared, and that line already has an inline note saying it held the "i de n arquivos conferidos" text. The English comment above it says the same thing, so I am dropping it. The comment about the 12-byte header being read only once, at offset 0, sits above `foreach (var f in faltam)`, where nothing touches a header. The code it describes is the parsing routine that branches on `offset == 0` and returns 0 while `disponivel < 12`. I am moving the comment there, directly above that branch, so a reader finds it where the magic is checked and where a resumed run skips past it.

The retry comment says the generic catch rethrows `FalhaFinal`. That implies the generic catch deals with it. The intent is that a third mismatch escapes the retry handling without more attempts. I am rewording it to say it is rethrown past the generic catch. Before I commit to that wording, I still need to check how the catch clauses are ordered or filtered. Nothing executable changes, so no new test is needed. A build confirms nothing broke, and existing resume and hash-mismatch tests should still pass.